Tapping Proceed twice in quick succession on the payment screen can send two payment requests. Proceed is meant to be ignored while a request is in flight, but the loading indicator that blocks it only appears once upload progress is reported, so a fast second tap gets through. Duplicate payment or purchase requests are a real problem for users. Proceed should be blocked from the moment any request on this screen is sent. When there is no network and nothing is sent, Proceed must stay usable and must not get stuck behind a spinner.

ProceedApplicationBarButton_Click only calls ProcessPayment when LoadingIndicator is Collapsed. Today nothing on this screen sets the indicator to Visible at send time. Every request goes through ServiceHelper.UploadWithRetry with ProgressBarActivate as the progress callback, and that callback is what makes the indicator visible. Each completion handler, such as WebRequestURLCompleted, LoginCompleted and VCPurchaseCompleted, hides it again. So there is a gap between the call to UploadWithRetry and the first progress report. A second tap in that gap sees a collapsed indicator and starts another request. The comment on the click handler says progress shows the indicator, which describes the flaw without closing it.

I want the indicator visible as soon as each request is sent. The five call sites are the three payment methods (ApiEndpoint15, MolPayment and PayPalPayment), the login request and the virtual-currency purchase. Each needs the indicator set right before its UploadWithRetry call. Setting it once in the click handler before ProcessPayment is tempting, but it misses paths that reach these requests some other way, such as login. It would also have to know whether ProcessPayment actually sends anything, since some branches close the screen or open the Google login dialog instead. Putting it next to each send keeps the show and hide paired with a real request. I will put it in one small helper rather than repeat the assignment five times.

The hard case is no network. The SDK documents that UploadWithRetry sends nothing without a network, so no completion handler would run to collapse the indicator. Showing it blindly would block Proceed for good. The helper therefore checks NetworkInterface.GetIsNetworkAvailable and only shows the indicator when a network is reported, which needs the System.Net.NetworkInformation import. I should confirm that ServiceHelper makes its decision the same way, probably with the same call. If the two checks disagree, the indicator could still stick, and that needs a look. ProgressBarActivate keeps running, and setting Visible again while it is already Visible does nothing.

The fix also depends on every completion handler collapsing the indicator on every outcome, including errors and the end of retries. Up to now a request that never reported progress never showed the indicator. From now on it will, so a handler that skips the collapse on failure would lock Proceed. I need to check each handler for that. I will also update the click handler's comment to say the indicator is shown when the request is sent.

A test should check that two quick taps on Proceed produce a single request. It should check that with no network the indicator stays collapsed and Proceed still works. It should check that after a failed or exhausted request the indicator is collapsed again so the user can retry. The login and virtual-currency purchase paths should get the same single-request check.